Clicking the rate-rules button in either the channel setup grid or the own-website channel grid opens the old rate-rules dialog. That dialog is keyed only by channel, own-website flag, channel name and selected rate, so it ignores which venue is active. Both buttons should instead open the per-channel uploaded-rules view for the current venue, for the row's channel and selected rate. Users working with more than one venue then see and manage the rules that actually apply to the venue they are in.

In the cell-click handler for dataGridViewSetupChannels, and in the one for dataGridViewOwnWebsiteChannel, the button column builds a SuhRateRules. It passes the row's channel ID, a bool that is false for the setup grid and true for the own-website grid, the channel name taken from the ChannelName or OwChannelName cell, the SelectRate or OwSelectRate value, and -1. It then shows it modally. No venue is involved, so the dialog cannot tell one venue's rules from another's.

I want both sites to open SuhUploadedRules, which takes the channel ID, a venue ID, the rate, a string and the own-website flag last. I pass SdlCache.ActiveVenueID for the venue and an empty string for the text argument. I probably still need to confirm what that string drives in the form before settling on "". Each grid keeps its existing false or true flag. I am swapping the class at the two call sites rather than adding a venue parameter to SuhRateRules, because the uploaded-rules form already takes the venue and flag. I keep the local name aSuhRateRules and the ShowDialog call so the rest of each handler stays untouched.

The channel name no longer goes into the dialog, so the Value.ToString() on that cell goes away. Convert.ToInt32 still turns an empty ID or rate cell into 0, and I should check how the new form handles a zero rate. A check should open the dialog from each grid and confirm that it receives the row's channel ID, the active venue and the selected rate. It should also confirm the own-website flag is false for the setup grid and true for the own-website grid. I also need to check whether SuhRateRules is still used anywhere else.